The player-group overlay code uses placeholder local names such as num, num2 and flag in its close logic, its persona-selection handler and its member context-menu builder. These names hide what the values mean: a button index that doubles as a "nothing selected" sentinel, a count of tooltip states, and whether the local player leads the lobby. That makes the menu-routing rules hard to review and easy to break. The locals should get descriptive names, with the comments kept in step, and no change at all to how the overlay behaves.

In OnPersonaSelected, num walks m_orderedButtons until it finds a non-null entry equal to CurrentSelectable. It then does double duty. At 0 it means the local player, who gets OpenLocalPersonaContextMenu. Any other value below length opens the member menu through OpenContextMenu. A value equal to length means nothing matched, and then no menu opens. The comment above the loop already explains this in terms of "num". Close sizes its tooltip loop with num2 from EnumUtils.Count<ETooltipState>(). The member-menu builder holds the result of FrontendLobby.IsLobbyLeader in flag, and that value picks whether the options include Kick and MakeLeader.

The fix is a pure rename: selectedIndex, tooltipStateCount and isLobbyLeader. I'm keeping the while loop and not turning it into a for loop or an Array.IndexOf call, because an IndexOf-style helper would return -1 instead of length when nothing matches. That changes the sentinel the later branches check, and the null check on each button would need care too. Renaming alone can't shift the order of comparisons or the way the loop exits. I'm also leaving length and the other well-named locals (manager, localLeadPersona, overlay, options) alone.

The main edge case is the sentinel. After the rename, selectedIndex equal to length has to fall through both branches exactly as num did, so the comparisons stay as they are: == 0, then < length. The comment that names the variable must follow the rename so it doesn't refer to something that no longer exists. The comment about the lobby leader stays valid as written. isLobbyLeader still starts false when there is no local lead persona, which keeps the View Profile-only path.

Nothing outside these methods should depend on local names. Existing behaviour should still be checked. Selecting the first button opens the local menu. Selecting a later button opens the member menu with that index. A selection that matches no button opens nothing. The leader sees Kick and Make Leader, and a non-leader, or a player with no lead persona, does not. Closing the overlay should still handle every tooltip sound slot.